When a form refuses to save because the name is blank, the "请稍后" loading window stays visible on top of everything after the user dismisses the warning. It should disappear once the program is back to waiting for the user, even when the save code returns early without closing it.

The loading form shows itself and refreshes in its constructor. Callers are expected to close it. On early returns, such as the blank-name check, they just show a message and leave. The window is TopMost, so it lingers over the UI. Adding a close call at every early-return site would be fragile. Instead, the form can subscribe to Application.Idle in its constructor and hide itself the first time the message loop goes idle, which is exactly when the program is waiting for the user again. It should unsubscribe in OnFormClosed so a form closed normally leaves no handler behind.

For the test, I extend BlankNameIsRefused. After the refusal, I assert that no visible LoadingForm remains among Application.OpenForms. Mono's DoEvents does not raise Idle, so the test helper needs a way to run a real modal loop briefly. The planned helper is a dialog that a timer closes.